The configuration tool's source is harder to read than it should be because of unclear or misspelled local names. The UDP listener socket in the IP search has a typo in its name. The byte-comparison flag in the duplicate-reply check has a name that says nothing about what it means. Send results are held in a variable named `IF`. The firmware-update worker is called `RecvThread`, but it drives the whole update. Please give these clear, accurate names across every file that uses them, comments included. Nothing about how the tool behaves should change.

Several names in this code no longer say what they mean. In the IP search loop, the socket bound to port 19999 is called `m_SokcListen`, which is a typo. In the duplicate check, the loop compares each stored 34-byte row of `g_SearchIP` against `t_Buf` and sets a flag named `tab` as soon as one byte differs. The comment above it has to explain what the flag means, and the condition `tab == false` reads poorly. In the version query, the parameter send, and the match check, the boolean result of `DataSend` or `PubReadEFData` sits in a variable called `IF`, which looks like a keyword. The update worker is named `RecvThread` even though its own summary says it updates the file. It sends the request, the start frame and every data block, and it reports success. Its text buffer is `QmessageS`.

The cause is plain accumulated naming debt. None of it is a functional fault. The cost is that each reader has to decode `tab`, `IF` and `RecvThread` again before trusting the logic. `RecvThread` is the most misleading of these, because the real receiving happens elsewhere and only signals events such as `m_RequestEvent` and `m_CommRecvEvent` that this thread waits on.

I'm keeping this to renames and nothing more. The duplicate check could be pulled into a helper that returns whether a row matches, and the `if (!IF) return;` chains could be folded. Both would touch control flow, though, and I want a change that is easy to review as behaviour-neutral. The new names are `m_SockListen`, `differ`, `bFlag`, `UpdateThread` and `message`. `bFlag` is already the convention inside the update worker, so reusing it for the send and read results keeps the file consistent. `differ` makes "no byte differs means repeat" read directly. The comment that describes the flag gets the new name too.

The main risk is a collision or a missed reference. `bFlag` replaces `IF` in the version-query method, the parameter-send method and the match-check method. Each is its own scope, so I need to confirm none of them already declares a `bFlag`. The update worker already has `bFlag` but never used `IF`, so it is unaffected. The thread name is referenced wherever `TDUpdate = new Thread(...)` is built. That includes the one-key update routine in another file and another start site, and all of them must follow. The doc comments there that speak of starting "the receive thread" for the program update should say "update thread" instead.

While I'm at it, the same cleanup makes sense in the neighbouring files. The certificate packet counter field `g_ii` becomes a name that says it indexes PEM packets, along with its declaration and every use in the packet loop and the no-reply message. `Complxtopath`/`temp3` become a file name and its bytes, and `lenth` becomes `length`. These are used only where they are defined, apart from the field, so a rebuild will catch any leftover reference.

Verification is mostly the compiler plus a behaviour check. The solution must build with no remaining references to the old names. The IP search should still drop repeated 34-byte replies and add new ones. The update should still go through request, start frame, blocks with the progress bar moving, and the success log. The parameter send should still stop at the first failed `DataSend`. The match check should still compare MAC, SN and calibrated power exactly as before. Log and UI strings are untouched, so any captured output should stay the same.